The knight has three problems. First, when several enemies are on screen, its normal attack and its bash can hit whichever enemy the scene finds first. That need not be the one the knight is actually fighting. Second, when the SP bar is redrawn it takes its height from the HP bar, so any difference in the bar layouts gets overwritten. Third, refilling SP from a prize does not save the new value, so reloading before the next SP change brings back the old gauge. Hits should land on the engaged enemy, each bar should keep its own height, and a prize refill should persist.

Right now the knight's attack routine and the bash both get their victim from GameObject.FindGameObjectWithTag("Enemy"). The existing comment even notes this may differ from the collider touched. OnTriggerEnter2D already receives the enemy collider when contact happens, sets standing, and deals damage to that collider directly when can_bash is false. So the right enemy is known at contact time and then thrown away. I'll remember it by assigning target.gameObject to this.target in the trigger, and have both the attack path and the bash read this.target instead of searching again. The local variables that are also named target will shadow the field, so the field needs to be referenced explicitly as this.target.

An edge case remains. If the remembered enemy is destroyed while standing is still true, this.target could be null or stale. Previously the tag search might have picked another enemy in that situation. I'll probably need to check how standing is cleared when an enemy dies, to be sure the attack doesn't run against a missing object.

The SP bar bug is in two places: the bar update near the top and the one in the later refresh. Both build spBar.sizeDelta using hpBar.sizeDelta.y. I'll switch both to spBar.sizeDelta.y so only the width changes, and drop the comment that described the copying. The archer and mage have the same pattern, so they should be fixed the same way.

In restoreSpByPrise, sp is set to maxSp without writing it to prefs. The doc comment admits the save only happens on the next increaseSp or skill use. Writing the value under "knightSp" right there, and doing the same for the archer and mage keys, makes the refill persist immediately. A test should check that after a prize refill, all three SP prefs equal their heroes' maxSp. It should also check that with multiple enemies present, the knight's damage goes to the enemy it collided with.